On Linux, the "Open log folder" and "Open local report folder" menu items in the main Phoebus window do nothing visible. The failure is only written to the log, so the user gets no feedback at all. Both items should open their folder in the system's file browser on every platform the app runs on, not just on Windows. A test should show that clicking each item hands the right folder to the system opener.

Both click handlers currently pass a bare folder path to System.Diagnostics.Process.Start. On Windows that goes through the shell and opens Explorer. On .NET Core and later, UseShellExecute defaults to false, so on Linux the call tries to execute the directory itself and throws. The Catch block only calls TextLogger.Log, so the user sees nothing. Both handlers should instead go through the UI.Process_Launcher.Process_Start helper, which probably already picks the right opener per platform. That is better than patching each call site with a ProcessStartInfo and our own OS checks. The try/catch-and-log behaviour stays as it is, and I'll update the comments so they no longer mention the Windows shell.

The test has to run without a desktop environment. I'll create a temp bin directory holding a fake xdg-open script that appends "$1" to a record file, chmod it executable, and put it at the front of PATH. Then I click OpenLogFolderToolStripMenuItem and OpenLocalReportFolderToolStripMenuItem with PerformClick. The launcher may not wait for the child process, so the test polls the record file for up to 50 rounds of 100 ms until it has two lines. It then compares those lines, sorted, against FileRepository.GetLogFolder and FlexcelRepository.GetTemplateFolder, so the order in which the two opens land does not matter. A Finally block restores PATH, deletes the temp directory and disposes the form, so a failure cannot leak into other tests. This test assumes a Unix-like host, because it relies on chmod and /bin/sh.